The measure-item check, which flags duplicate serial numbers ("清单序号不按招标文件重新修改编号，导致序号重复"), no longer builds against the item loaders. Their GetRepeatQD no longer hands back a plain List. The check needs to compile again and still report one error row per repeated bid line.

Right now the measure-item check loads a fresh PingBiao_TB_MeasureItem with GetItems for this bidder and unit project. It then stores GetRepeatQD() in a List<PingBiao_TB_MeasureItem> and iterates it to call InsertError_Csxm2Item. At least one loader, PingBiao_TB_ZhuanYeGCZGJMX, now returns a Collection<T> from GetRepeatQD, and it returns the live collection rather than a copy. PingBiao_TB_MeasureItem probably does the same. There is no implicit conversion from Collection<T> to List<T>, so this assignment fails to compile.

I could call ToList(), but that makes a needless copy. I could also return List again, but that fights the loader's design. Declaring the local as IList<T> fits best: Collection<T> implements it, and the code here only enumerates the result. Other call sites also read Count, and IList<T> provides that too. The same retyping is needed at every GetRepeatQD call site. The repeat list accumulates across GetItems calls on one instance, but here the instance is new and loaded once, so the results stay correct. A test should check that a unit with repeated order numbers produces one "追加" error row per duplicate, and that a unit without duplicates produces none.